The duplicate check for sporting background entries in a gym wrongly reports a new description as already existing when it is only a substring of an existing one. For example, "Fut" is rejected because "Futbol" exists. Only descriptions that are actually equal, ignoring case, should count as duplicates, so legitimate entries are not blocked.

The existence check queries tblAntecedentesDeportivos filtered by intEmpresa == cdgimnasio and by strDescripcion.ToLower().Contains(descripcion.ToLower()). It then treats a non-empty result as "already exists". Because Contains is a substring test, any existing description that includes the new text counts as a duplicate. The comment above the query even documents this: "Fut" finds "Futbol". I keep the case-insensitive lowering on both sides and the per-gym filter, and only replace Contains with equality. That way "futbol" still collides with "Futbol", but "Fut" no longer does.

Leading or trailing whitespace is not trimmed now, and I am not changing that, so " Futbol" would still be treated as different. The explanatory comment must be rewritten to describe equality. A test should pin three cases: a prefix like "Fut" is not reported when "Futbol" exists, a differently-cased exact match is reported, and a match in another gym's cdgimnasio is ignored.